The forge screens cannot be opened through the window system yet. The equipment pack, filter, forge materials, material details, other players' equipment brief, custom combine material and compose windows all have to open like the existing windows such as Tip or HelpInfo. That way players can reach the forging features.

GamePlugin's registration method maps a window name to a controller type and a view type through Register. It ends with HelpInfo, Tip and IapDelayPurchase. None of the forge windows are in that table, so a request to open "ForgePack" or "ForgeCompose" probably finds nothing, even though the Ctl and View classes exist. ForgePackView is also being moved onto HeroSvrEquipment, so these windows are now ready to be wired in. I'll add one Register call per window, following the existing name-Ctl-View pattern, rather than building some separate forge loader. The code has only one registration mechanism, and a second one would be surprising.

Names have to match exactly what callers pass when they open a window, so I still need to check the call sites. Each class, for example ForgeOthersEquipBriefCtl and CustomCombineMaterialView, has to compile and derive from the right base. A test should open each newly registered name and check that the right controller and view are created.